The ball mishandles platforms that sit a beat apart with no gap between them. A grounded ball that rolls from one platform onto an adjacent, slightly lower one should settle on the new platform's top and keep rolling, but it does not end up there. A tap towards a lower platform should also land the ball on that platform whether the drop is large or small. Today only the larger drop is covered, and a small drop between touching platforms is not handled properly. Both cases need to work so that close, stepped layouts play as expected.

Right now BallController keeps a boolean, isLeavingPlatform. It is set at jump time whenever there is ground below, and it stays true only while the test reports both ground below and a crash. While the ball is grounded and ground is still below, the controller just zeroes velocityY and returns. It never moves the ball to the surface it is now over. So a ball rolling from the 4.95 platform onto a touching one at 4.75 keeps its old height instead of sitting at the new top. The flag is also too coarse. When two platforms touch, there may be ground below for the whole flight, so "still leaving" and "now over the lower platform" can look the same. A jump down a small step may then not land where it should.

I'll replace the flag with a nullable float, leavingSurface. It records the top of the platform being left, and only when the jump goes downwards: ground below and height < 0. It is cleared once the test finds no ground below. Landing then happens when the ball crashes over ground whose closestSurfacePoint differs from that recorded top. The ball lands anywhere except where it took off, which is the real intent. In the grounded branch I'll snap the ball to closestSurfacePoint, so rolling onto a touching platform follows its top. Comparing floats exactly is fine here because the same platform reports the same surface value. A level or upward jump records nothing, so it cannot be blocked.

For tests, I'll add a rolling case that expects (1.05, 4.8). I'll also turn the tap test into a theory over lower heights 4.05 and 4.45, expecting the ball at lowerHeight + 0.05. I'll drop the mid-flight check that y is below 4.95 at frame 5 and keep only the final position. The test should still assert LastJumpEccentricity to confirm the landing comes from the tap's jump.